The SME loading code in the data layer no longer compiles cleanly now that the shared value checks live in the common project. The numeric checks on RaceId and Age need to reach that shared check explicitly, so SME rows still load as before.

Right now the reader loop calls the bare name AssemblyFramework.IsNumeric before copying RaceId and Age onto the SME. Inside the BRAVEDOR.FenlaRex.SkillPro.Data namespace, a type with that name declared in Data probably wins over anything brought in by a using directive. The database setup code uses typeof(AssemblyFramework).Assembly to find resources in the Data assembly, so such a type probably exists there. The shared IsNumeric lives on BRAVEDOR.FenlaRex.SkillPro.Common.AssemblyFramework. Renaming either class would ripple through the Process and UI parts, and an alias would be one more thing to keep in sync. Writing the fully qualified name at each call site is the smallest fix, and it matches what the skill-loading code is getting.

Behaviour should stay as it is. A null RaceId or Age becomes an empty string, fails the check, and leaves the value set by the SME constructor. JobStatusId is still converted without any check. A test should load one row with null RaceId and Age and one row with numeric values, and confirm that the first keeps the defaults and the second gets the values. I still need to look through the rest of the Data project for other unqualified calls.